The upper bound on curve point counts is written out as the literal 2000 at every call site. This covers the Dll wrapper's phase-boundary and melting/sublimation curve routines, its points routine, and the equilibrium-hydrogen table. Changing the limit means hunting down each copy, and a missed one leaves callers with inconsistent caps. There should be one shared maximum that every caller enforces.

Right now each call to CurveLimits.ValidatePointCount passes its own hard-coded 2000 as the maximum. That applies to the nMax check before the bubble/dew arrays are allocated, the nMax check before meltingCurve is built, the n check before points, and the equilibrium-hydrogen NumberOfPoints check. The comments explain that the check must run before allocation so an out-of-range count never reaches the native arrays. That makes the bound load-bearing, and it is exactly the kind of value that drifts when it is copied around. I'll expose a single MaximumPoints value on CurveLimits and pass it at every call site. I'm keeping it as an argument rather than folding it into ValidatePointCount, because the function already takes an explicit maximum and other callers may rely on a different one. I still need to look for any other literal 2000 callers.

The behaviour must not change. MaximumPoints has to equal 2000, and the minimums (1 here, 2 for hydrogen) and message labels stay as they are. A test should confirm that a count of MaximumPoints is accepted, MaximumPoints + 1 is rejected, and on rejection the out arrays stay empty.